The test names in ControlsTests begin with codes such as J17_, J18_, J19_, J20_, J21_ and J22_. These codes tell a reader nothing about what is being checked. They clutter test runner output, and two different tests share J19_. I want these tests renamed so each name only describes the behaviour it verifies. The test bodies should stay the same. There is also one assertion in the driving-mode test that compares a boolean against false where a plain negation would read better. It should be tidied up so the check is easier to read at a glance.

Every [Fact] in ControlsTests has a prefix like J17_ or J19_ in front of a descriptive snake_case name, for example J20_engine_toggles_needs_fuel_and_burns_it. The descriptive part already says what the test covers. The prefix probably points to some outside numbering scheme that the code never refers to. It also repeats: both the automatic/manual gears test and the h-shifter clutch test start with J19_. Sorting or filtering by that prefix would therefore suggest a grouping that means nothing inside this file.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I considered a different naming style, or grouping tests into nested classes, but that would churn more than needed. The existing suffixes are already unique within the class once the prefix is gone: the two former J19_ tests become automatic_reverse_manual_gears_and_the_h_shifter and h_shifter_needs_the_clutch_and_a_stall_returns_it_to_neutral, and those don't clash. Apart from one assertion rewritten into an equivalent form, none of the method bodies change, so the behaviour covered stays exactly the same.

While I'm in the driving-mode test, I'll rewrite Shown("Panel_DrivingMode") == false && Shown("steer_left") as !Shown("Panel_DrivingMode") && Shown("steer_left"). Shown returns a bool, so the two forms are logically the same. The assertion still requires the panel to be hidden and the steer_left control to be shown after SetDrivingMode(1) and the restart.

These are xUnit [Fact] methods, so nothing calls them by name. Still, CI filters, documentation or other test files may mention the J-codes. The other files being changed probably apply the same renaming to the rest of the suite. I should search the project for any remaining J-prefix references so that no filter silently stops matching. No new tests are needed. The existing ones should still be discovered and pass with the new names.